The scene-building code fills several fixed-size arrays with loops whose bounds are hard-coded literals: 5 for the event group's levels, 7 for the fart colours and fart bars, and similar counts elsewhere. If an array's size ever changes, the loop either leaves slots empty or runs past the end. I want every such loop to follow the size of the array it fills, so that resizing an array cannot quietly break scene construction.

Today the loops that populate `events.m_go_Levels`, `colors.m_FartColors` and `fartBars.m_go_FartBarArray` run to fixed literals, 5 and 7. The colour and bar arrays are allocated as `new Color[7]` and `new GameObject[7]` just above their loops, so the literal repeats the allocation size. For `m_go_Levels` the array is not allocated here. It probably comes from the group component's own setup, so the 5 is an assumption about a length defined somewhere else. That is the riskier case, and I still need to look at where it is sized.

The fix is to bound each loop by the `Length` of the array it writes into. I am not pulling the 7 into a shared constant. A constant would still leave the allocation and the loop as two separate facts that have to agree. Using `Length` means the array decides the count. The same pattern appears in the menu's help pages and the storyboard loop over `StoryLengths`, and I am changing those too so the file reads consistently. One consequence is that if `m_go_Levels` turns out to be longer than 5, `EventLevel` will now be called with a `kind` above 4. `EventLevel` needs checking to confirm it accepts any index it is given.

For tests, I want to build the scene and assert that every slot of these arrays is non-null. I also want a case where an array's length is changed, checking that nothing is left unset and no index error occurs. The colour gradient values for indices 0 through 6 should stay the same as they are now.